The dungeon scene's start screen has no daily quest banner. The only quest banner is the one that appears at game over, so a player cannot open a finished quest's chest from the start screen. The level controller's Banner also points at the plain start banner. The tutorial is built switched off, so a new player never gets it. The daily reward board's chest gold text is a separate label, not the text on the gold chest that actually opens. The start screen should offer the quest banner and slide it away with the start banner. New players should get the tutorial, and the shown chest reward should match the real one.

Today the scene builder makes a single DailyChest on the HUD, named "Banner" and tagged Banner. It is built inactive, marked dungeon, and handed to OverGame as over.banner. Every part of it, from the quest text and skip button to the filler, chests, gradient and the long lists of tier values and prices, is written out inline. The reset controller gets startBanner for both Banner and bannerStart. The Tutorial object is made with active false, and its comment says TutorialScript runs only when something switches it on. Nothing does that for a real player. On the daily reward board, RewardTextChest is its own "DailyChestGold" label on the board. The gold chest that actually opens is built later by GoldChest and has its own reward text.

A second quest banner is needed on the start screen, and it must be built exactly like the game over one. Copying the forty-odd lines would let the two drift apart. Instead I'll move the construction into a helper, QuestBanner, that takes a name, a prefix for part names, the HUD, the OverGame and whether the banner starts active, and returns the DailyChest. The prefix matters because tests and lookups find objects by name. The game over banner keeps an empty prefix, so names like "QuestText" and "QuestButton" stay as they are. The start one uses "Start". The caller sets dungeon on the game over banner. The start banner gets bannerStart and a MoveText set up as a banner, with a small minDist, a sideways moveSpeed, the UI mask, and the banner's own grad and chest, so it slides off with the start screen. The reset controller's Banner then points at the start quest banner, while bannerStart stays startBanner.

Two objects will now carry the Banner tag. AdvertScript's daily chest reward reads skipTag and skipButton through gameOverScript.banner, which would always reach the game over banner. It needs to look up the Banner-tagged object instead, so it acts on whichever banner is live. FindGameObjectWithTag only returns active objects, but whether the start banner is truly inactive by game over depends on MoveText and reset. That still needs a look, or the lookup could pick the wrong one.

The tutorial should be built active and decide for itself. TutorialScript's Start will check DataScript.FirstDailyChest and switch itself off once the first daily quest chest has been opened. Because of this, any test that wants normal play has to set FirstDailyChest first. The quest tests' EnterDungeon will do that, and it also needs a swipe and tap to clear the start screen. Since the continue countdown now sits in the way, DieAt presses Escape to skip it.

For the reward board, the shown text should be the gold chest's own label, so I'll point RewardTextChest at the first child's Text under open.reward and drop the standalone label. That assignment has to come after GoldChest builds the chest.

Tests should pin down several things. The daily reward test on a fresh save should show "x50" in DailyGoldChestRewardText, and the player should end with 50 gold and DailyRewardNumber at 1. The tutorial test should enter as a new player without forcing the Tutorial object on. In that test, a fall low in the tower should give one more try, with health 3 and no final panel. The existing game over quest tests should still find the unprefixed banner parts.